The names in the FastHash helpers do not match what the code actually does. In the device-bound hashing routine, the byte buffer built from the caller's text is called as if it held an identifier. The MD5 helper's parameter is named as if it encrypts its input, but the method only hashes it. Anyone reading or calling these methods is pointed the wrong way. The names should describe what each value is and what each method does, and behaviour must stay exactly the same.

The hashing routine takes SystemInfo.deviceUniqueIdentifier and the caller's text and turns each into a byte buffer. It runs max steps, where max is the larger of the two buffer lengths. On each step it wraps the counter for whichever buffer has run out. Steps below hashCount assign into the 32-byte hash, and later steps XOR into it. The buffer built from text is named buffId, while its counter is textCount and the comment beside it talks about "text". So the name disagrees with the counter next to it and with the comment. Md5Sum calls its argument strToEncrypt, but the method only UTF-8 encodes the string and feeds it to MD5CryptoServiceProvider. Nothing is encrypted.

I am renaming buffId to buffText everywhere it is used: the max computation, the wrap check against textCount, and both the assign and XOR branches. I am also renaming strToEncrypt to strToHash. I am leaving the algorithm alone, including the cycling, the hashCount threshold and the Base64 output, because this is about readability, not behaviour. A rename is better than adding comments that explain the misleading names, since comments can drift away from the code.

Renaming a local variable has no effect outside the method. A parameter rename does matter to any caller that passes the argument by name, as in strToEncrypt:. I still need to search the project for such calls and update them. A test should check that for fixed inputs both methods return the same Base64 and MD5 strings as before the rename, including a case where the text is shorter than the device id.